After a successful login, ending the network connection does not reliably stop the client's socket threads. Closing the socket makes the blocked receive fail, and that failure seems to be treated as an unexpected disconnect rather than a deliberate shutdown. Ending the network should stop both the receive and send threads promptly.

Exit sets mNetStatus to NS_EXIT and closes the socket so a Receive blocked on the receive thread returns. But manualDisconn, the flag that stops that Receive failure from being reported as an unexpected disconnect, is set only by Pause. After Exit, the receive thread probably takes the unexpected-disconnect path and does not wind down cleanly. The send thread's lifetime should be checked too. The simplest fix is for Exit to set manualDisconn the same way Pause does. I could instead check mNetStatus in the receive error path, but the flag already exists for exactly this case, so reusing it keeps one rule for deliberate closes. I'll also update its comment to mention Exit.

I still need to confirm that GameNetwork.Disconnect(true) reaches Exit on the TCP client. The test should log in on a fresh GameNetwork and install it as both program.Net and GameGloble.myNetwork, restoring the shared one in a finally block so other tests are unaffected. It should pull the private receive thread (tcpClient's mThread) and the send thread (mST's mThread) out by reflection, disconnect, and assert that each joins within 3000 ms.